When the noise profile calculation fails early because no Macbeth chart is detected in the image, the image is left at a changed bit depth rather than its original one. A failed calculation should leave the image as it was, at 14 BPP, so later work on it is not disturbed.

The noise profile routine converts the image to a working bit depth and remembers the original depth in old_Bpp. On the early exits, where imagedataunit is null or MacbethRectangle is null, it returns false without converting back. A caller who then reads BPP finds the working depth instead of the source's 14 bits. I restore the depth with m_Image.ConvertToBPP((ushort)old_Bpp) right before each early return. That matches what the function probably already does on its normal path, and it is a small, local fix. I am not wrapping the routine in a try/finally, because that would reorganise more of it than this bug needs.

The test builds a GRBG chart image and sets image.First.Macbeth to null so that detection fails. It then asserts that CalculateNoiseProfileForImage returns false and that image.First.BPP is still 14. This sits next to the existing check of the same kind, and the flat 8000 image test after it should be unaffected.